Each module's test data class carries its own copy of the helper that marks that module's licence component valid or not valid, differing only in the component name. We want one shared way to set a component's status by name, so the module tests stop repeating it.

The time-task test MenusAreIgnoredWithoutValidLicenceComponent flips the BOY_38_B1TT component to NotValid through TimeTaskData.SetComponentStatus. It runs the menu inside a try block and restores Valid in the finally. The same static helper exists in B1PrintData (BOY_PRINT), DocumentData (BOY_95_B1DM) and, probably, BudgetData. MailChimpData has an inline copy. They differ only in the hard-coded key. I'm moving this into AddonFixture.SetComponentStatus, which takes the component name and the status. I'm not keeping a per-class wrapper, because the name is the only thing that varies. Each data constructor and each test then passes its own identifier.

This test keeps its try/finally, so Valid is still restored even if the menu run throws. That matters because the fixture state is shared with later tests. The print test has no such guard, and I'm leaving that alone. The string "BOY_38_B1TT" now has to match exactly in both the test and TimeTaskData. The test should still show that BOY_38_TASK does not appear among the open forms afterwards.